The device wrapper class carries a lot of noise: boolean getters store their result in a throwaway local only to return it on the next line, and the string summary casts the device type to the enum it probably already is. This sits alongside a wider tidy-up of the native interop layer. I want these members simplified to direct expressions, with every property value and the summary text staying exactly the same, so the class is easier to read and review.

Today the getters for the SSP-query-failed flag, the specific-connect flag, hasError, IsReflector and IsAirPlayMirroring each read a field through DeviceField at a fixed offset, compare it or mask it, assign the bool to a local, and return that local. The locals add nothing. I can return each expression directly without touching the offsets, the comparisons against zero, or the shift-by-one-and-mask-with-one on the uint read from SupportedProtocolsOffset. The specific-connect setter and errorType stay as they are. Rewriting these as expression-bodied members would be tidier still, but keeping the existing get blocks keeps the edit small and matches the surrounding style.

The one edit that is not purely mechanical is the summary string, which casts DeviceType to SQMDNSServiceDeviceType before calling ToString. Dropping the cast only keeps the output if DeviceType is already declared as that enum. If it is an integer type, ToString would print a number instead of the member name, so I need to confirm the property's declared type before removing the cast. A test should check that each boolean property returns false for a zero field and true for a non-zero one. For IsAirPlayMirroring, it should check that only bit 1 of the protocols word matters. It should also check that the summary string still contains the device type's enum name rather than a raw number.